When provisioning a new local user, the agent creates the account with an empty password before it fetches and decrypts the provisioned password. If that fetch fails, for example because the server times out, the machine is left with a new account that has an empty password. The account should only come into existence once its password is available, so that a failed fetch leaves nothing behind. Separately, group member inventory after provisioning should treat newline-separated member lists as separate members.

In the branch where the user cannot be found, the command calls CreateNewLocalUser with string.Empty first. It then calls GetLocalUserAccount and sets accountDataChanged. Only after that does it check user.PasswordHash, fetch the encrypted provisioning password and decrypt it with the agent certificate via RSA.Decrypt. Any exception in that fetch or decrypt step propagates after the account already exists. The account is left with an empty password, and the comment above the creation even admits this.

The simplest fix is to reorder. I do the password retrieval first, then create the account, read it back and mark accountDataChanged, and then apply unsecurePass when it is non-empty. A user with no PasswordHash still gets created, because the fetch block is skipped and creation follows as before. I could wrap creation in a try/delete-on-failure, but rollback can itself fail and is harder to reason about. Simply not creating until the password is in hand is cleaner. Nothing between the fetch and the creation depends on localAccount, so moving it is harmless. The comment needs rewording to describe the new ordering.

While here, the member loop that builds the group's inventory splits Members on space and tab only. The existing comment notes that the parse earlier in the method uses space, CR and LF, so a newline-separated Members string would come through as one token. I'll split on space, tab, CR and LF and drop that comment.

A test should make the password service throw, for instance a TimeoutException, while provisioning a user with a PasswordHash. It should then assert that no account with that name exists afterwards.